Across the data layer, local variables carry cryptic one- or few-letter names such as m, rpd, imgobj, sImageType and a. In the device-mirror code, the add and remove methods both call the mirror row m. The names should say what they hold, with no change in behaviour, so the code is easier to read and review.

The add-mirror method builds a DeviceMirror with a fresh Guid, the host device id and the mirror-to device id. It stores that object in a local named m, passes it to AddToDeviceMirrors and saves. The remove method looks up the first row that matches both ids, keeps it in m, and deletes and saves only when m is not null. I am renaming m to mirror in both places. The type, the Where/FirstOrDefault lookup, the null check and the calls stay exactly as they are. There is also a ctx.DeviceMirrors.Select(dd => dd) that is never enumerated and does nothing. It is out of scope here, so I leave it alone, as I do ctx itself.

The same sort of rename runs through the sibling data classes: rpd becomes pushDevice, imgobj becomes image, scheduleA becomes existingSchedule, and a becomes alert. So this is plain cleanup. Every rename is local, and the only public parameter that changes is bImg to imageBytes. That is harmless for positional callers, but I should check whether any caller passes it by name. Existing behaviour tests are enough to pin this down: adding and removing a mirror, including removing one that does not exist, should still behave the same.